In the element parser that reads a header and then walks tagged elements, the variable holding the clamped end of the data region is named `Rescued`. The name says nothing about what it holds, so the bounds checks in the loop are hard to read and review. Rename it so its purpose is plain from the name. Parsing behaviour must not change.

Today the parser computes `Start + 20 + Math.Min(DataLength, Count - 20)` into `Rescued`. That value is the end of the element data, clamped to the window that was passed in. It then serves as the loop bound and in three guards. One guard stops when fewer than 4 bytes remain for a tag. One stops when fewer than 8 remain for a tag and length. The last rejects an `ElementLength` that is negative or larger than `Rescued - i - 8`. The logic is sound, but anyone checking those comparisons first has to work out what `Rescued` means. I'll call it `DataEnd`, which matches the existing comment about the "clamped end".

This is a pure rename, so every use must change together. Each comparison keeps its operator and offset exactly, with no switch to an inclusive bound or a reordered check. Nearby cleanups elsewhere (`tmp` to `totalWeight`, `alhpa` to `alpha`) follow the same pattern and leave the logic untouched. Existing tests should pass unchanged. If any are missing, it is worth pinning down that a header claiming more data than `Count` allows still stops at the window end. A trailing partial tag, or an element length past the end, should also still end parsing quietly.